In the console harness, the dialog button commands misbehave when the line has an unexpected number of words. "confirm" or "cancel" followed by anything else can report "No dialog is open." And "hover" or "leave" with extra words never prints the button's texture. Both should work regardless of trailing words.

Right now the confirm/cancel/hover/leave case picks the button name by word count. With exactly one word it uses words[0], otherwise it uses target. It also prints the "shows" line only when there are exactly two words. So "confirm extra" looks up a button named after target, which is probably the second word, uppercased. It then likely finds nothing and says no dialog is open, or prints texture output nobody asked for. "hover cancel now" sends the pointer event but stays silent. The command verb already tells me what the user meant, so I'll key everything off that instead of the length.

I'll set a pointer flag when words[0] is "hover" or "leave". In that case I use target for the lookup, send the enter or leave event, and print the texture. Otherwise I use words[0] and send a click. The ternary needs an EventBase cast so both event types share one type. A test should cover "confirm" with trailing words clicking the right button, and "hover"/"leave" printing the texture even with extra words.